The test window helper records only the caption of each message box it closes, so a test cannot tell "Success: Save Success!" from any other success, or see which line of a firmware file failed. Tests need the message text as well as the caption.

Today the helper's timer looks through Application.OpenForms for any form whose type name contains "MessageBox". It adds that form's Text, which is only the caption, to Boxes, and then closes it. The caption is enough to tell an error from a success. It is not enough for the new bootloader tests, which have to pin down messages like "Please choose a firmware file." or "Line 2 failed (ER)". Under Mono the message box is an internal form and exposes no public property for its text. The text sits in a private instance field, msgbox_text, so I read that field by reflection with BindingFlags.Instance | BindingFlags.NonPublic and store "caption: text".

This breaks the existing exact assertions. The open-port test becomes StartsWith("Error: ") on the single box, because the exception message varies. The save test checks "Success: Save Success!". The bootloader tests then assert the full strings, except the failed line, which is checked by its start. The reflection depends on Mono's field name, and the summary comment should say so. Under another runtime the field lookup would probably come back null and the helper would fail outright. Tying these tests to Mono is acceptable here.